In the parameter-reading routine, the boolean that decides whether hidden parameters are included is named `data`. That name says nothing about its purpose, so the call to `ReadParameters` is hard to follow. The local should read clearly, with behaviour left exactly as it is.

The try block computes a local bool from `a.Identify || Globals.ShowHiddenParameters` and passes it as the third argument to `nfoCom.ReadParameters`. The comment above the call already explains that this value is the hidden-parameters switch. The variable name `data` hides that meaning, so a reader has to go back to the comment to make sense of the argument list. Renaming it to `includeHidden` makes the call explain itself, and the comment then confirms it rather than standing in for it.

I prefer renaming over inlining the expression into the call. The call already carries two `!a.OnlyUnmodified` arguments, and a named local keeps the positional flags easier to tell apart. This is purely a rename within one method. The expression, the arguments, and the status and success handling all stay the same, so no other code has to change. Existing tests that cover hidden-parameter reads, if there are any, should keep passing without edits.